Ticking a bit checkbox for a decoder config makes the 8-bit config write event report only that bit's value (0 or 1), not the config's full byte. Listeners that write or display the whole config get the wrong value. The event should carry the full 8-bit value after the change.

Right now the bit handler calls tDecoder.CfgBitSet(_u32Num, _u16Bit, u16BitValue, true) and then raises EventCfgWrite08(_u32Num, u16BitValue). So the event argument is the single bit value, while the event name and every other caller probably treat it as the complete 8-bit contents of the config. The comment says as much with its example: ticking fldCfg124_5 raises EventCfgWrite08(124, 1). A listener that writes that to the decoder would set config 124 to 1, clearing bit 5 and every other bit except bit 0.

The decoder is updated before the event fires, so I can read the merged value back with tDecoder.CfgValueGet(_u32Num). That is simpler than rebuilding the byte from the bit and the old value by hand, and it stays correct if CfgBitSet masks or normalizes anything. I also need to reword the comment so it says the event carries the whole byte. Other raisers of EventCfgWrite08 still need a look to confirm they already pass full values.

A test should set a config to a known byte, tick one bit, and check the event gets that byte with only that bit changed. It should cover both setting and clearing the bit.